The night sky view shows the moon phase for the current hour, but every star looks the same, so the player cannot tell which star belongs to the hour they are looking at. When the sky opens, the star for the current hour should be highlighted with a distinct sprite, to make the hour readable at a glance.

Today the night sky UI, UiNightSky, looks up the current hour in hourInfos and sets the moon image to that entry's moonSprite. Each hour info also carries a reference to its star, and each star has an "Inner" child image, but nothing visually marks the star for the current hour. I plan to give the sky one highlight sprite field, spotStarSprite, and when the hour info is applied, set that entry's star image to the highlight. One shared sprite is simpler than a per-hour highlight sprite, since the star object is already tied to the hour. Stars for other hours should probably keep or go back to their normal look. Whether that means saving each star's default sprite, and how the Inner child is handled, still needs a look when I write the apply code.

In the ambience test I give the fixture sky a sprite named "spot". After advancing to hour 22 and opening the sky, the test checks that "Star22" shows "spot", next to the existing moon22 check. A stronger test would also assert that Star21 is not highlighted.